The noise data list window does not come back where the user last left it. It should open at the position saved in the application settings, so people who arrange their windows don't have to move it again every time they open a dataset.

The test for NoiseDataListForm opens a dataset and checks visibility, the title and the sorted rows, but nothing about where the window appears. I want the form to take its location from a persisted setting named NoiseDataFormLocation in the MySettings of the assembly that contains Meter. That means the form has to read the setting before it shows, probably with StartPosition set to Manual, since otherwise Windows places it wherever it likes and ignores Location. It should most likely also write its position back when it closes, though that part still needs a look.

The test reaches the settings object through reflection because MySettings lives in the Selverix.Devices assembly and is probably Friend. It stores Point(10, 20) before opening the form and asserts that form.Location equals it exactly, which pins down that the stored value is applied unchanged and is not overridden by default placement.